The chart control class is called LanneRen, but users know the control as LightningChart. Part of the documentation already says "LightningChart", and the mismatch makes the API awkward to find and to use. The wanted outcome is that the control's public type is LightningChart everywhere. That covers its partial class declarations, the nested types reached through it such as RenderStatus and ColorThemeChangedEvent, and every public signature that takes or returns the chart. The ZoomBar control is one of these: its constructors, UpdateReference overloads and GetInnerChart should all work with LightningChart. The chart's behaviour should not change at all.

The chart control is a sealed partial class spread across many files, and each part is declared as LanneRen. The ZoomBar custom control depends on it heavily. It keeps two chart fields: m_chartSmaller, the overview chart it creates and disposes itself, and m_chartLarger, the main chart the caller supplies, whose axes it hooks but does not dispose. Both constructors take the main chart as ref LanneRen, and so do both UpdateReference overloads. GetInnerChart returns a LanneRen. OnColorThemeChanged and colorThemeChanged take a LanneRen.ColorThemeChangedEvent.

The need is a consistent public name. The class should be LightningChart, and once the partial class declarations change, every reference to the old name stops compiling. In this file that means the two field types, the two constructor signatures, the two UpdateReference signatures, their param doc text, the object creation inside CreateInnerLanneRen, the nested event type in both theme handlers, and the GetInnerChart return type.

I could add a type alias or a thin subclass so that LanneRen keeps working next to the new name. Neither fits. The class is sealed, so a subclass is impossible. A using alias only lives inside one file and would leave two names in circulation. A straight rename across the whole assembly is cleaner, and the compiler will point at every missed spot.

I keep the private method name CreateInnerLanneRen as it is for now. It is private, nothing outside ZoomBar sees it, and leaving it keeps this change a pure type rename. It can be tidied separately. The string ChartName = StringTable.ZoomBarChartName comes from the string table and is not tied to the class name, so it stays.

Other places need attention too. Because the ZoomBar constructors and UpdateReference take the chart by ref, callers must pass a variable whose declared type is exactly LightningChart, so any caller that still declares a LanneRen variable has to change. The other partial parts also need updating, including the one implementing IComponentConnector, which probably pairs with XAML whose x:Class has to follow. The same goes for the IChartNodeInt.Chart implementations, the scroll bar constructors, the WheelScrolled overrides and the checks against RenderStatus.Stopped. Doc comments that mention the control by name should say LightningChart as well. Resource keys, serialized names or reflection lookups that use the class name as a string still need a look, since the compiler won't catch those.

For testing, the main check is that the whole solution builds with no trace of the old type name. Beyond that, a small test should build a LightningChart with at least one X axis and pass it into both ZoomBar constructors by ref. It should then check that GetInnerChart returns a non-null LightningChart distinct from the main chart, and that UpdateReference with a second chart rebuilds without throwing. A theme change on the main chart should still reach colorThemeChanged through OnColorThemeChanged. Disposing the ZoomBar should still dispose only the overview chart and leave the main chart usable, so ownership is the same as before.